Setting up a design import from code currently asks the caller for too much. Each caller has to choose the modeler, the translator folder, the target layer and the colour handling, even though almost all imports want the same answers. I want a simple way to import a file into a design, or onto one of its parts. It should use the default modeler and the program's own translators, put bodies on the default layer, and let them keep their own colours. Fewer hand-picked settings should mean fewer mismatched imports.

ImportDesignCommand already holds everything an import needs in its fields. Besides the file, its type entry, config, layout and component names, the target design and part, the strictness and insert flags and the persistence map, it also stores the modeler, translatorDirectory, layerName and useRootPresForColors. Probably the existing ways to build the command expect the caller to supply those last four. Callers such as the update-source and solution-manager paths, which are gaining simpler entry points of their own, should not have to work those out. So I add a constructor that takes only the import-specific arguments and fills the rest itself. The modeler comes from DefaultModeler.Type, and the folder comes from TranslatorHelper.GetTranslatorDirectory(). layerName is null, meaning the default layer, and useRootPresForColors is false, so bodies keep their own colours.

I would rather do this than change existing signatures, because adding a constructor leaves current callers untouched. fileName and design are checked with Argument.IsNotNull. window may be null, in which case the import makes its own window. importOntoThisPart may also be null, meaning a new part, or an external one if the type asks for it. Whether melmedexIdToObjectId may be null still needs a look. The defaults are read when the command is constructed, not when it runs. A test should build the command and check two things: a null fileName or design throws, and the defaulted modeler, folder, layer and colour flag match expectations.